The start's command console can tap, drag, stroke, swipe and draw, but it cannot pinch. Without a pinch there is no way to drive or test camera zoom through the scene's commands. A "pinch in" and a "pinch out" command are needed so that a script can zoom the camera out and in, and check the result.

Today the command switch offers wait, click, tap, drag, stroke, groom, swipe, draw, back, screen and quit, and any unknown word falls to the default branch, which prints the list of commands. Each gesture is a single-finger call into Finger, so nothing produces two touches at once. I am giving Finger a two-finger Pinch(bool spread) alongside its single-finger helpers. The console then only needs a "pinch" case, modelled on "swipe". It calls Need(w, 2) to get the argument, maps "out" to Pinch(true) and "in" to Pinch(false), and prints "? pinch in|out" for anything else. The default usage line also has to list "pinch in|out", so the help stays accurate.

The direction words follow the player's view. Spreading the fingers is "out" and zooms the camera in, and closing them is "in" and zooms it out. A test should pin this down. A single pinch out should lower the IsometricCamera's Distance. Repeated pinches out should stop at MinDistance and not go past it. A pinch in should then move the camera back above that distance, with no engine exceptions along the way.